The station info popup's view model is hard to read in places because of vague local variable names. In the setup routine, the site returned by the sites API is held in a variable called `retVal`, which says nothing about what it holds. In the two opening-hours parsing loops, the parsed day index is stored in a single-letter variable `a`. This is a readability cleanup only. The names should say what the values are: the fetched site and the day of the week. Behaviour must not change, so the popup keeps loading and displaying exactly as it does today.

Setup fetches the site with `_sites_API.GetSiteByID(siteId)` into `retVal` and returns false if it is null. It then reads `Information`, `ListOfPayments` (checking for payment ID 21 to set `HasTNDpay`) and `HighwayConnectionsString` from that variable. Finally it assigns it to `Station` before the news and data loaders run. The name `retVal` suggests a status or generic result, not a site object, and that makes each of these reads harder to follow. Renaming it to `site` fits what the API returns and reads naturally in each use. I keep it as a local and do not fold it into `Station` earlier. The existing comment says `Station` must be set before the loaders, and assigning it before the null check would change behaviour.

The two opening-hours loops split each `TimeArr` entry on '#', parse the first part with `int.Parse`, and use it as the index into `tempTimes`, storing the second part. The parsed number is a day index, so `day` is the honest name. The two loops are near copies of each other. Pulling them into a shared helper is tempting, but that is a structural change beyond this cleanup, so I rename in both places and leave the duplication for later.

Nothing outside these methods refers to these locals, so no other files need edits. Because the rename is purely local, the existing edge cases are untouched. A malformed entry still throws from `int.Parse`, or from index access when there is no '#', and the catch in Setup still handles failures as before. There is no behaviour to pin down with a new test. Any existing tests of station loading and of opening-hours display should simply keep passing, and a clean compile confirms no stray reference to the old names remains.